Several helpers in the Buffers code are hard to read and easy to misread. Parameters are called i, j or ar even when they are a builder, a text box, a resource key or a span. In the byte-level write paths of the char and UInt16 views, the variables named lo and hi hold the opposite bytes. Two control constructors use a flag called disposing that actually means construction finished. One doc comment names an unclear "hr". I want names and comments that say what the code does, with behaviour left exactly as it is, so later byte-order fixes don't start from a wrong reading.

Today StringBuilderMemory.WriteByte reads the partner byte and combines it with the new byte b through MakeUInt16. At an even offset it stores the partner byte from i + 1 in a variable called lo, stores b in hi, and calls MakeUInt16(hi, lo). The result is the right char, judging by the nearby comment that ties MakeUInt16 to LowByte16 and HighByte16, but each variable holds the opposite of what its name says. The even byte is the low byte and the odd one is the high byte. WriteUInt16 has the same inversion at odd offsets: lo is filled from HighByte16(w) and hi from LowByte16(w), then hi is written at i and lo at i + 1. The values land in the right places only because both the names and the uses are swapped. The UInt16 array view further down repeats both patterns.

The cause is naming, not logic. Anyone checking endianness would read "MakeUInt16(hi, lo)" as high-then-low and either "fix" working code or miss a real bug elsewhere. So I swap only the names. At an even offset, b becomes lo and the partner from i + 1 becomes hi. The call becomes MakeUInt16(lo, hi), so the arguments passed are the same values in the same positions as before. In WriteUInt16, hi takes HighByte16(w) and lo takes LowByte16(w), and lo is written at i and hi at i + 1. Again every byte goes where it went before. I could instead change the call order and leave the names, but that would change which byte goes where. That is exactly what I must not do, so I rename instead. I keep ReadByte of the partner ahead of the char write, since the existing comment depends on the old partner value being read first.

The other renames are the same kind of fix. Constructor and method parameters i, j and ar become builder, text, textBox, value, key, span, storage, offset and stride, matching what they hold. In TryReadUIntInRange the comments mention j by name, so they need the new name too. They still say that a value which parses but is out of range overwrites the caller's variable before false comes back. The rename only keeps that description pointing at the right identifier. In DigitsTextBox and FileDropTextBox the local flag is set to true only after the event wiring succeeds, and the finally block disposes when it is still false. Calling it disposing reads backwards, so constructed fits. The StringMemory doc comment names "hr" for the odd-offset read, and I replace that with MakeUInt16.

One edge case matters beyond readability. Parameter names of public members become part of the surface for C# named arguments. A caller writing GetString(i: ...) or new MemoryPointer(ar: ...) would stop compiling, so I still need to search the project for named-argument calls to these members. That is probably rare with names like i and j. The DataCursor and BytePointer constructors get the same check.

Nothing else should change: no signatures beyond parameter names, no control flow, and no values written. The bodies after the rename should differ from today's only in identifiers.

A test should pin down behaviour that must stay fixed. For both the StringBuilder view and the UInt16 array view, writing a byte at an even offset and at an odd offset should change only that byte of the char and leave its partner intact. Writing a UInt16 at an odd offset should split it across two chars with the low byte at i and the high byte at i + 1, and reading it back should return the same value. Running these before and after the rename gives me confidence that the swap really is a no-op.